The job data translator does not handle a job with no config GUID correctly in either direction. Outgoing, a job whose JobConfigGuid is null is sent with JobConfig as an empty string. Incoming, a job with no JobConfig cannot be translated back and fails. A missing config should stay missing both ways, so that jobs without a config survive a round trip through the service layer.

In BusinessToService, JobConfig is set with value.JobConfigGuid.ToString(). On a Nullable<Guid> with no value, that call returns an empty string, which is what the doc comment says today. In the reverse method, jobData.JobConfigGuid is always built with new Guid(value.JobConfig). A null JobConfig makes the Guid constructor throw, so translation ends up in the catch block. The empty string sent outgoing would also fail to parse there. A null config therefore cannot make a round trip.

I'll switch the outgoing side to the null-conditional form, JobConfigGuid?.ToString(), so the service type carries null instead of "". On the way back I'll leave JobConfigGuid null when JobConfig is null and parse it otherwise. I'm keeping the signal as null rather than agreeing on "" as a sentinel, because null matches the nullable business property directly. An empty or malformed string still goes through the Guid constructor and throws. How such strings should be handled, and whether anything downstream expects "", still needs a look. The doc comment must say a null JobConfigGuid is sent as null. Tests should cover three cases: a null GUID gives a null JobConfig, a null JobConfig gives a null JobConfigGuid, and a real GUID survives a round trip.